The plug-in loader hands the main window to plug-ins through the framework's IMDIForm interface. FMMain only implements Contracts.Main.IMDIForm, so plug-ins written against the framework interface cannot get the main form or use its MDI and dock operations. FMMain should serve both interfaces.

FMMain declares its MDI and dock members, such as showMDIChildren, getForm and resizeDockControl, as implementations of Contracts.Main.IMDIForm only. The loader passes the window to plug-ins typed as DalnoLix.IMDIForm. That is a separate interface, so the same members have to answer for it too. VB lets one method implement members of several interfaces. The simplest route is to add DalnoLix.IMDIForm to the class's Implements list and append the matching member to each existing Implements clause. Writing wrapper methods would only duplicate the invoke-marshalling logic these members already have.

In this part of the class the three members keep their bodies, including the InvokeRequired marshalling in showMDIChildren and resizeDockControl, and only gain the second Implements target. Elsewhere, the framework's dock-add members take no caption. Those need small private adapters that read the caption from the control's Tag. A test should cast the main form to DalnoLix.IMDIForm and call getForm, showMDIChildren and resizeDockControl through that cast.